The field that drives the ping-pong value in this screen is called iTemp. That name suggests a temporary integer, but it is a float that rises and falls as a triangle wave. Please rename it so readers can tell what it is and what it does.

The screen keeps a float field that starts at 0.01f. Its doc comment says it ping-pongs between about 0 and 5 in steps of 0.1. In the update path, while bPos is true it gains 0.1f per update until it exceeds 5, then bPos flips and it loses 0.1f per update until it drops below 0. The behaviour is fine. The problem is the name iTemp: the "i" prefix reads as an integer and "Temp" reads as a scratch variable, and both are wrong for a persistent float wave. I'll rename it to fWave, which fits the file's prefix style next to bPos and says what the value is.

This is a pure rename. I'll leave the increments, the thresholds at 5 and 0, the starting value and the bPos logic exactly as they are, and I'll update the comment that names the field. Anything else that reads the field, such as drawing code, still needs a look so every use is renamed, and it must compile cleanly. A test only needs to confirm the wave's range and direction are unchanged.